Several crew status values that now appear in our data can't be represented. These include awaiting-compliance and awaiting-crew states and a service lifecycle running from booking to completion. The crew outcome enum also lacks cancelled and deferred outcomes. Records carrying these values fail to map or get misclassified, so they need first-class support without disturbing existing stored values.

The large crew status enum currently ends at YetFix = 191 with explicit numbers throughout. That strongly suggests the integers are persisted, so I'll append the new members as 192 through 199 and not slot them in alphabetically. The service lifecycle names (arrived, booked, cancelled, inservice, released, servicecomplete) are deliberately lowercase. They probably have to match raw strings arriving from an external feed through name-based parsing, so I'm keeping that casing instead of PascalCase. Whether that parsing is case-sensitive still needs a look.

The smaller enum has Surplus carrying an EnumValueData attribute and Rejected = 3. I'll add Cancelled = 4 and Deferred = 5 with explicit values to match Rejected's style. Purchasing gains Cancelled = 48 alongside this.

Switch statements, display mappings and any lookup or seed data keyed on these enums probably need updating too. Tests should pin the numeric values, check that no values are duplicated, and check that the lowercase source strings parse to the right members.